Experiment types are referred to by dozens of spellings that all collapse onto a handful of real kinds: AQ, ABS, CNV, RED, PCT and others. Some of these read as unrelated things, such as NegativeControl or Unknown. Each screen uses a different spelling, so it is hard to tell which kind a branch really tests. The Ratio and Percentage names are especially confusing. Please make every screen that turns an experiment's kind into its display text use one clear name per kind. The "Percentage" and "Ratio" labels must follow the intended kind the same way everywhere.

The experiment-list code takes the selected experiment's Type and writes a display string onto the well: "Absolute Quantification", "Rare Event Detection", "Copy Number Variation", "Percentage" or "Ratio". Further down, the same code compares the well's current string against the selected experiment's Type and sets dirty when they differ. It names the kinds through alias members such as ExperimentTypeAbsoluteQuantification, ExperimentTypeRareTargetDetection and ExperimentTypePercentage. In the enum these are only alternate names for AbsoluteQuantitation, RareEventDetection, CopyNumberVariation, Ratio and Ratio2. Other screens reach the same five kinds through AQ, RED, CNV, PCT and RAT, or through EXPERIMENT_TYPE_*. The enum also maps names like NegativeControl, StandardSample and Unknown onto experiment kinds, which makes any branch hard to read correctly.

The pair that matters most is Ratio and Ratio2. Through the aliases, the code currently labels Ratio2 as "Percentage" and Ratio as "Ratio". The other screens do the same through PCT and RAT, and through Percentage and Ratio. I am collapsing the enum to its canonical members. As part of that, I want Ratio to be shown as "Percentage" and Ratio2 as "Ratio", and I will write that mapping directly against the canonical names.

Adding more aliases, or keeping them "for compatibility", is the wrong way to go. The aliases are the problem. Once the enum has one name per value, every branch can be read without looking anything up, and a mismatch between screens becomes visible. I also drop OneD, TwoD, Meltcurve and HRM, so any remaining reference to them, or to any alias, fails to compile. That failure is how I find the other call sites. Besides this file, the same ladder exists in the well preview, in the plate's selected-well assignment, and in the two name-lookup loops in the main form. All of them need the same five comparisons so the labels agree.

There is an edge case I can't settle from the ladders alone, and it probably needs a look. Where does Type get assigned? That includes the add-experiment form's radio buttons and any file loading. Those places must put the Percentage kind into Ratio and the Ratio kind into Ratio2. Otherwise the labels will be swapped for newly created experiments.

Existing wells that already carry "Percentage" or "Ratio" text also matter. The dirty-check compares the stored string against the new mapping. So a well whose string disagrees with the new mapping gets rewritten and marked dirty, and it is probably saved back. Types outside the five still fall through untouched, and the preview keeps its previous text in that case, as its comment says.

A test should pin down the full mapping for all five kinds on both the assignment path and the dirty-check path. It should cover Ratio giving "Percentage" and Ratio2 giving "Ratio". It should also confirm that a well whose text already matches its experiment's type is not marked dirty.